The insert dialogs for the element tables (pipes, panels, solar panels, fire-protection components, sprinklers, manifolds) build a map of preset field values keyed by field-enum members. Today every caller has to convert each enum member to an integer before storing or reading a value. If one forgets, the value is stored under a different key and silently goes missing: the new record opens without its code or group. Enum members and their integer values should address the same entry, so this mistake cannot happen.

In `ShowInsertForm` I currently create a plain `Hashtable` and write the new key and the group id under `CInt(EcDitte.eArcTubiTi.Codice)` and `CInt(EcDitte.eArcTubiTi.Pagina)`. I then pass it to `frmDettagliElemento`, which probably reads it by integer position. A `Hashtable` compares keys with `Equals`, and a boxed enum is not equal to a boxed `Integer` of the same value. So the `CInt` is the only thing making the entry reachable. Dropping it compiles fine and then finds nothing. The same pattern repeats in the other element tables, and the isolation lookup through `CurrentRecord.Item` has the same shape.

I want a map type that normalises enum keys to their integer value on every store and read. I will declare the variables as `Hashtable` and instantiate the new type. That way the form constructors and `InsertDato`/`RemoveDato` keep their current signatures, and callers can index with the enum directly. Switching to `Dictionary(Of Integer, Object)` would give compile-time safety, but every method that takes a `Hashtable` would have to change. Keeping the `CInt` calls everywhere leaves the trap in place for the next caller. Non-enum keys must pass through untouched. `Add`, the `Item` getter and setter, `ContainsKey` and `Remove` all have to normalise, or a mixed lookup will still miss.

The `CurrentRecord.Item(EcDitte.eArcIsolTi.Codice)` read only works if `CurrentRecord` already converts enum keys. I still need to check what it returns before I drop that cast. The panels, solar panels, fire-protection, sprinkler and manifold tables change in the same way. A test should pin down a few cases: storing under an enum and reading under the integer, and the reverse; `Add` with an enum rejecting an existing integer key; and string keys left alone.